The store test for the "See all" recommendations list covers one viewer, then a second viewer who signs in while the first viewer's repeated request is held. It never goes back to the first viewer. So nothing checks that the request object kept from the held fetch, which the newcomer then reused, gives the original viewer his own list again after he signs back in. A stale token or stale results on that kept request would go unnoticed. The test should cover this third pass and expect exactly the list he saw the first time.

Today the test signs in as the viewer, orders the free short, and opens See all. It waits until his list shows something and does not contain "Harbour Lights (Short)". Then it holds the recommendations endpoint, opens See all again to get the held request, and signs in Fresh Newcomer. Her list is fetched with her token and asserted as a fixed set of eight titles, and the heading is checked. The scenario stops there, before signing out. The kept request, now idle and serving her, is never shown to be correct for a user who comes back.

I want to extend the same scenario rather than write a new test. The interesting state only exists right after the held and newcomer fetches settle: one kept service object reused across sign-ins. After the newcomer assertions I sign out, set the viewer's keyboard login again, sign in, go home, and open See all. I assert with Assert.Same that the page's Service is the newcomer's service. That pins down that I am testing reuse and not a fresh request. Then I wait for it to go idle and compare what is shown.

The awkward part is what his list should contain. I can't hardcode it. Whether Harbour Patrol appears depends on whether he owns its episode, and the comment notes the collection search test orders it when it runs first. So I capture his list, sorted, during the first pass and compare against that. For the capture to be trustworthy, the first wait also has to require that the viewer's service is not busy. Otherwise I might snapshot a partial or stale display that only happens to meet the "non-empty, no short" condition. The later comparison sorts with OrderBy too, so ordering differences don't matter.

I also update the scenario comment at the top to describe the third pass. The sign-out in the finally block stays as it is. The test now fixes three things: the returning viewer is served by the kept request, that request refetches with his token rather than the newcomer's, and the result matches his earlier list exactly.